When a configuration file contains a plug-in entry that cannot be loaded, such as a class that does not exist, the entry placed right after it can be silently skipped. Every valid entry should still get its settings and be enabled, wherever the broken entry sits.

The manager's configuration loader walks `configurationNodes` and removes a failing item from its document while doing so. That node list is probably live, so removing the current element shifts the list and the loop skips the next entry. The existing test puts the missing `Lost` item last, so nothing follows it and the skip never shows. I will move that item to the front of the document, ahead of the `Calculator` and `Viewer` items. The test should then confirm that Calculator's Enable, MenuPath, MenuGroup and Visibility settings and Viewer's AutoStart and VisualStyle settings still apply after a failure, and that the warning is still reported.

In the loader, I will copy the nodes into a list before the loop. Walking backwards or delaying the removals would also work, but a copy is simpler and keeps the document order the same. I will also close the reader in a finally block, so a failed load does not leave the file open.